System definitions can carry a recommended frequency range, but the loaded model ignores it. Callers working with an array group have no way to find out which range the definition recommends. The range should be exposed when the definition gives one, and be absent otherwise.

Today the model constructor copies name, colour, EnableForSubArrays, SupportsOptimization, logos and boxes from the loaded data. It never reads LowestFrequency or HighestFrequency, so the recommended range goes nowhere. I'll add a read-only FrequencyRange property of type SpectrumRange and set it in the constructor only when HighestFrequency is greater than zero. A zero or unset upper bound means the definition gives no range, so the property stays null. I'd rather use null than a default or full-spectrum range, because a default would look like a real recommendation. The check is only on the upper bound. A range with a nonzero lowest value but a zero highest value is treated as absent, and it's probably worth checking whether such a definition can occur.

Downstream, SetSystem on the stream data copies the range into its Range property, and the group accessor okuj returns Root.Data.Range. The name okuj is unclear and may deserve a rename. Tests should cover three cases: a definition with a positive highest frequency yields a range with both bounds; one with zero yields null; and the value flows through SetSystem to the group accessor.